The emboss-tool panel can get stuck. If the CAD project owner changes while an evaluation is running, the result is silently discarded and the panel keeps waiting. If a fix search fails with an ordinary error, the panel keeps reporting a running search. Both should settle cleanly instead.

Right now, when an EMT evaluation finishes, I bail out if the token was cancelled, the panel changed, the key moved on, or `CadProjectOwner` differs from the captured owner. The first three mean a newer evaluation owns the state. The owner mismatch does not mean that. The key still matches, so `_emtEvalKey` stays set, and the next resolution pass probably treats the key as still running and never re-evaluates. So I split out the owner case. It clears `_emtEvalKey`, skips storing the stale model, and calls `vm.RefreshResolution()` so a fresh evaluation starts against the new owner.

On the fix-search side, only cancellation is caught. An `InvalidOperationException`, `InvalidDataException` or `ArgumentException` escapes and leaves the search looking like it is running. I catch just those types rather than everything, so real bugs still surface. If the panel and `_emtFixKey` still match, I store an empty `EmbossToolFix` array for the key, null `_emtFixCancel`, and refresh the panel. Storing an empty result rather than clearing the key keeps the failure from turning into a retry loop. Tests should cover an owner change mid-evaluation leading to a re-evaluation, and a throwing search leaving an empty, non-running result with no retry.